When an overdue-case detection run fails, the Vencidos grid on the main window stays empty. This happens for both the pending-tasks run and the overdue-procedures run, and for any cause: the browser window can't be opened, the ePol tab can't be reached, the page script errors, or the user cancels. The run clears the grid before it starts, so a detection that never finished leaves the user looking at nothing, even though saved items still exist. After any failed or cancelled run, the grid should show the stored items again. The run should still be reported as failed.

There are two nested async methods, with unclear names bqr and bqv, on helper objects that reach the window through fields whose names bqq and bqu are also unclear. Each one ensures the browser window and the ePol tasks automation. It then asks _vencidosService for either ObterTarefasPendentesAsync or ObterProcedimentosVencidosAsync and passes the result to AplicarDeteccaoVencidos along with the captured existing items. On success, AplicarDeteccaoVencidos presumably repopulates the grid. On any exception, nothing in these methods touches the grid, so the cleared state set earlier by the run sticks.

I'll wrap each body in a try with a bare catch. The catch calls CarregarVencidosNaTela() to reload the stored items and then rethrows. Rethrowing matters because the automation runner still has to record the run as failed and show the error. Catching and returning a placeholder result would hide the failure.

I could use finally instead, but that would reload after a successful AplicarDeteccaoVencidos as well and might overwrite what it just displayed. Restoring at the point where the grid gets cleared would mean changing shared run plumbing for a concern that belongs to these two detections. Keeping the restore on the failure path only is the narrowest fix.

The bare catch also covers OperationCanceledException. That is intended, since a cancelled detection never ran either. If AplicarDeteccaoVencidos itself throws partway through, reloading from the store still shows whatever the store holds, which is the most honest state to display. CarregarVencidosNaTela runs in the async continuation, which is probably still on the UI context. It's worth confirming that it is not called from a pool thread. I'll keep the existing comment about the ePol home tab listing "Meus Casos" inside the new block.

A test should make the browser or the service throw and then check two things. The grid's source should equal the stored items, and the exception should still reach the caller. A cancellation token should be checked the same way. A success case should show that nothing extra happens.